In the exercise practice analysis screen, switching between the exercise list view and the student list view only changes which panel is visible. The newly shown view keeps stale or empty data until another exercise or analysis item is picked. Switching views should immediately show data for the current selection.

Right now btnExerList_Click sets analyType to "0" and swaps visibility so gridForm shows and gridTrendChart collapses. btnStuList_Click sets analyType to "1" and does the reverse. A comment says the new view is filled on the next exercise or analysis selection. So after a switch, the panel the user sees still holds whatever it last loaded, or nothing. I want each button to reload its own view for the current selection. The exercise-list button will call FormAnalyLoad() after setting analyType. The student-list button will call StuExerData with cmbAnaly.SelectedItem as a string.

Since the load runs after analyType is set, any code that reads analyType during the load sees the new mode. One edge case is cmbAnaly having nothing selected. The "as string" cast then passes null, so I still need to check that StuExerData handles null. The comment goes away because it no longer describes the behaviour. A test should pin down that switching modes fills the newly visible grid with data for the selected exercise, without any further selection change.